This is a small cleanup in the browser automation code that picks a chat receiver. The helper named `IsNetworkIdleInterruption` matches navigation that was interrupted by another navigation or aborted with net::ERR_ABORTED, so the name misleads readers about what it catches. The receiver-selection method also keeps a redundant alias of the selected recipient, which makes it harder to follow. I want clearer naming and less indirection. Behaviour must stay exactly the same, including status messages, error text and the returned receiver name.

Right now a catch filter around a page wait, with a 30-second timeout, swallows a PlaywrightException when `IsNetworkIdleInterruption(ex)` is true and the page URL does not start with "chrome-error://". The helper returns true when the message contains "is interrupted by another navigation" or "net::ERR_ABORTED". Neither condition mentions network idle. Both describe a navigation that got cut off. I am renaming it to `IsInterruptedNavigation` so the name says what the check does. The body stays as it is. It is private static, so the call sites in this class are probably the only ones, but I will search the project to make sure.

In the receiver-selection method, `selected` is resolved, falling back to `recipients[0]`, and then copied into `chosen`. After that, `chosen` is used for the exact-match lookup through `RecipientSelectionPolicy.FindExactSelectableCandidate`, the InvalidOperationException message, the "Selected receiver:" status message and the return value. `chosen` is never reassigned, so the alias adds nothing. I will use `selected` directly and drop the alias. Reusing a single variable is simpler than introducing another name.

Elsewhere in the project, related tidying is happening: a switch arm that binds a variable it never uses becomes a discard, and the single-instance mutex name now comes from `SingleInstanceBridge.MutexName` instead of an inline literal. Those changes have the same spirit but are independent of this file. Tests should pin down that an interrupted-navigation or ERR_ABORTED exception is still swallowed on a non-chrome-error page and rethrown on a chrome-error page. They should also check that a missing exact match still throws with the receiver's name in the message, and that a successful selection returns that name.